When the sale screen switches to the equipment list, frames left over from the earlier list are not hidden properly before the list is rebuilt. The list should show only frames that hold equipment, so a free piece can be picked and sold for coins.

Today `buildList` in `EquipListBase` starts by calling `SetVisibleAll(false)`, then refills frames from `SortedEquipJoins()`. The comment I want to leave says why that is a problem: `SetVisibleAll` belongs to the cards. It probably hides the monster card's own view but never turns off an equipment frame's card view. So after switching from the monster list, a frame can keep stale content on screen, or stay visible with nothing behind it.

I will not patch `SetVisibleAll` itself, because the monster lists still depend on it. Instead I will hide the frames directly in `buildList`. I walk `itemBases`, guarding for null, and set `baseVisible` false on every frame. Where a frame is an `EquipObjBase`, I also call `SetCardView(false)`. Frames that are not `EquipObjBase` only lose `baseVisible`. The filled frames are shown again later in the loop.

The test should pin down the sale flow. It switches with `btn_change`, taps the first frame's accessory, confirms, and checks two things: that coins went up for a free piece, and that a piece set in deck 1 is refused. Deck reset also has to clear its cached deck so the in-deck state stays consistent.